The pointer-input type and its members carry unreadable names: a single glyph for the type, and EndRow/EndColumn for what are really pixel coordinates. Sheet hit-testing and pointer-state code is hard to read and easy to misuse. Give them names that say what they are.

In SheetModel, Resolve, Contains and TryResolveAsync take a pointer-input type whose name is a lone glyph. Contains passes EndRow and EndColumn to model.ElementAt as if they were a row and a column. DocumentModel.ElementAt takes x and y, though, and the selection controller and splitter state feed the same two fields into hit tests and MoveTo as pixel positions. So the names mislead: they are pixel coordinates, not cell indices. The type name and the meaning of the two fields are unclear, and the rest of the pointer-state code (the state base, its cursor, press, move, tick and release overrides, and the modifier flags) has the same problem.

I am renaming the type to PointerInput and the fields to PixelX and PixelY rather than adding conversions, because nothing about behaviour is wrong. This is naming only. SheetModel keeps the same logic. Every user has to move in step: DocumentModel, ShapeSelectionController, SplitterDragState, CellSelectionTracker and other callers that still need a look. A build plus the existing hit-test tests should confirm that nothing shifts.